The CLI has two small blemishes. The end-of-run power action is called through a fully qualified namespace path, unlike the surrounding calls. The usage example in the CLI argument documentation names a preset that probably no longer matches the current preset names. Both should be tidied so the code reads consistently and users can copy the example.

At the end of a run, Program prints the log path when logging is enabled and optionally writes the CSV report. Unless Ctrl+C cancelled the run, it then calls FolderConvert.Core.PowerActions.Run with a.WhenDone. That call is the only one nearby written with the full namespace. Log and Report are used by their short names, so the long form stands out and suggests a collision or special case that probably isn't there. I'll shorten it to PowerActions.Run. First I need to confirm that FolderConvert.Core is imported in this file, or add the using, and that nothing in FolderConvert.Cli also defines a PowerActions type. An alias or a partial qualifier is the other option, but a plain using matches how the rest of the file reads.

The behaviour must not change. The cancellation guard still skips the sleep or shutdown. The exit code is still ExitCancelled when cancelled, even if files failed, and otherwise ExitFailures or ExitOk. A test should check that a cancelled run never invokes the power action and returns the cancelled code. Separately, the CliArgs doc example should use streaming-hevc, which I'll check against the real preset list.